The user import code sets a user's main department relation and the org-unit object type with bare integer literals (1 and 1). This hides what the values mean and breaks silently if the encodings change. Both should use the project's named values, with no change in behaviour.

In the import path I build a UserRel for each imported user with IsMainRel = 1. Later I build an OrgUnit for each matched row with ObjType = 1. Both literals are magic numbers. A reader can't tell that the first means "main relation" and the second means "this unit is a user". If the meaning of those values ever changes, these spots won't follow. The project probably already has VALRELIOIsMainRel and TreeObjType for this. The fix is to use VALRELIOIsMainRel.Main for the relation flag and (int)TreeObjType.User for the object type. I need the cast because ObjType is an int while the value comes from an enum. I'd rather use the existing names than add local constants, so there is one source of truth.

I still need to check two things. IsMainRel on UserRel must accept VALRELIOIsMainRel directly, or this won't compile. Main and TreeObjType.User must really equal 1, or the behaviour changes. A test should confirm that imported users still get a main relation, and that the org units built from import rows still carry the user object type.